The Vobble's pathing step is hard to read. The local names and the comment around the call to `_aiController.GetBestPointFromTo` describe an "escaping point" and a "last position", but the values look like "did the path reach the target" and "the closest point reached". Make the names and comment match what the values mean so the trail-update rule is clear, with no change in behaviour.

Right now the tick resets `_fleeMultiplier` and starts from `_vobbleTargetTrail`. In the flee branch it swaps that for a waypoint position. It then calls `GetBestPointFromTo` and stores the outputs in `result`, `foundPoint`, `escapingPoint` and `lastPosition`. The trail moves to `lastPosition` only when `escapingPoint` is false, and the comment says this happens "unless the path result was an escape point." From how the outputs are used, the second bool probably means the search reached the target. The vector probably means the closest point the search got to. Before I settle on the names, I still need to check the out parameters in `GetBestPointFromTo`. The reading does fit the logic: if the target isn't reached, the trail is pulled back to the nearest reachable point.

I'll rename in place: `bestPoint` for the returned step, `targetPosition` for the destination, and `foundTarget` and `closestPoint` for the outs. I'll also rewrite the comment to describe that rule. Using a wrapper or changing the call's signature would reach past this file, and only local names are misleading. The condition, the `foundPoint` fallback and the move-direction math all stay as they are. The test is behavioural: with fixed inputs, the trail and `_moveDirection` should come out exactly as before, both when the target is reached and when it is not.